When a DTO warning validator raises a warning and names the source property it concerns, the resulting warning message does not record which property caused it. Warnings should carry the full property name, as errors already do, so clients can tie a warning to the offending field.

In the validation base class, the IgnoreWarning overload that accepts a source expression builds the warning DTO through CreateWarningMessageDTO, sets its OptionList, and then delegates to the DTO-based IgnoreWarning. The source argument never reaches the message, so ErrorneousProperty stays empty for warnings. The fix is to set ErrorneousProperty on warningDTO right after OptionList. When source is null it should be null, and otherwise DTOUtils.GetFullPropertyName(source), which I take to be the same helper the error path probably uses. Doing it here keeps CreateWarningMessageDTO unchanged for the overloads that have no source.

For the test, I add a small warning validator on TestLineDTO that fails when Price is negative, passing l => l.Price as the source. On a one-line batch with Price set to -1, Validate should return false. The batch's ErrorList should then hold exactly one entry whose ErrorneousProperty is "TestLineDTO.Price". That pins down both the prefix with the type name and that only one message is added.